In the COM-facing wrapper methods of the KRlEntidBD namespace, including the program login, the generic call, looking up program paths by array and executing SQL, the local array that receives each service's output is named OwnerData. The name suggests data about an owner, but the array is simply the output data of the call, later copied to the caller's out parameter. Readers of these wrappers are misled about what the array holds. The local should carry a name that matches its role as outgoing data and fits the existing parameter names. Behaviour must not change.

Each of these wrappers does the same thing. It casts the incoming object to an Object[] for VarParams and declares a local Object[] called OwnerData. It passes that local as the out argument to the service call (ProgramLogin, Generic, BuscarPathProgramaArreglo or EjecutarSQL), then assigns it to the method's own out parameter, which is p_data_out or pDataOUT. EjecutarSQL appears twice: once in the main try and again in a retry path that first calls InicializaServer. Nothing about these locals concerns an owner. The name looks copied from one method to the next and now hides the fact that this is just the output buffer.

I am renaming the local to DataOUT in every one of these places. That echoes the pDataIN/pDataOUT parameter convention already in the file. I considered assigning straight into the out parameter to drop the local. I am keeping the local because p_data_out and pDataOUT are probably typed as object for COM, and C# will not pass an object-typed out parameter where the service expects out Object[]. The intermediate typed variable is needed. All I fix is its name.

The rename has to cover every occurrence inside each method body, meaning the declaration, the out argument and the final assignment. The EjecutarSQL retry path also needs it, or the two paths drift apart. There is no risk of clashing with the parameter pDataOUT, since the missing prefix makes the names differ. I should still search the rest of the file for other OwnerData locals in methods I haven't touched yet. No test is needed beyond a build and the existing calls still returning their output arrays unchanged.